Several private helpers in the PDF utilities use names that hide or misstate what they hold. A local font that is resized for every checkbox is named like a constant. An internal signing configuration is called `qesServiceConfig`. A method parameter is written `Strokes`, in the same case as a type member. Other names say nothing, such as `pdfArray` and `inkBoundingBox1`, and a plain list is counted through LINQ. This makes the signing and embedding code harder to read and review. I want these names to be descriptive and consistent, with the comments updated to match and no change in behaviour.

The code works, but several names in it mislead the reader. In the checkbox handling, `DEFAULT_FONT` is a local `iTextSharp.text.Font` built from Arial, set to black and bold. Inside the loop its `Size` is then set to `checkboxRectHeight` for each checkbox before the "X" phrase is drawn. A screaming-case name suggests a shared, unchanging default, yet the object is changed on every iteration. I will call it `crossFont`, because its only job is drawing the cross. I keep the single instance and the per-checkbox size assignment, so the output stays the same.

In the comment extraction, the page's annotation array is called `pdfArray`. That name tells me the type and nothing about the contents. Renaming it to `annotations` makes the null-or-empty check, the loop bound on `Size` and the `GetAsDict(i)` call read naturally. The debug message still reports the same count. In the signature placement branch, the pattern variable for `InternalSignatureServiceConfiguration` is named `qesServiceConfig`. That implies a qualified-signature service, which this type is not, so I will call it `internalServiceConfig`. It still passes `SigningCertificate` and `AddLtvData` to `Signing.PlaceSignature` exactly as before.

`ConvertSignatureDataToInkObject` takes a parameter called `Strokes`. This is the worst of the lot, because the same method also uses `shrinkedInkStrokes.Strokes`, the Ink object's property. With both spellings on one screen, `Strokes[i]` and `shrinkedInkStrokes.Strokes[i]` are easy to confuse. The comment explaining that the pressure index must match the stroke index refers to `Strokes[i]`, so it has to follow the rename to `strokes`. Otherwise the comment points at something that no longer exists. The bounding box local `inkBoundingBox1` has a stray numeric suffix with no second box beside it, so it becomes `inkBoundingBox`.

In `EmbedSignatureImages`, `signatures` is an `IList<...>`, but the empty check calls the LINQ `Count()` extension. The `Count` property says the same thing directly. For an `IList<T>`, the extension probably short-circuits to that property anyway, so this is a readability fix rather than a behaviour one. After the change, I should check whether anything else in the file still needs the LINQ import before touching usings. I am not going to pull the checkbox font out into a static field, even though its old name invited that. It is mutated per checkbox, and sharing it across calls would couple unrelated stampings.

The same cleanup belongs in the neighbouring signing and placeholder code. There, a flag named `isSigned` actually holds whether signing failed, so it becomes `signingFailed`. Throwaway names like `cs`, `csp` and `rectangle1` get descriptive ones. The misspelt `_encrytedSessionKey` in the `Biometrics` model is corrected together with its constructor parameter and doc comment. That parameter rename is visible to any caller that uses named arguments, so I need to search for those. Every other rename here is private or local, so no caller outside these methods is affected.

Since nothing should change at runtime, the existing tests are the real check. They should pass untouched. If coverage is thin, I would pin down three things. First, checkbox crosses are drawn at the checkbox height on the correct page. Second, only annotations named "Comment" (ignoring case) are picked up, and pages without annotations are skipped. Third, converting strokes to Ink keeps the stroke count, the point positions in HIMETRIC, and the per-point extended properties in the same order as before.